The conflict-kind converters in the replication dialog still use the old ConflictKind member names (AttributeChanged, ElementRemoved, ElementAdded). The enum now uses Attribute, ChildChanged, DeletedInSource and DeletedInTarget, so this code no longer matches it. The brush converter should pick the same colours for each kind under the current names. Its default should still be the attribute-change kind.

Today the brush converter starts with conflictKind set to ConflictKind.AttributeChanged and overrides it when the value is a ConflictEntityViewModel. It then switches on the kind. AttributeChanged gets the changed brush, ChildChanged the child-changed brush, ElementRemoved the removed brush, ElementAdded the added brush, and anything else falls to the default branch. Those names no longer fit the ConflictKind enum, which now names the kinds by what happened on each replication side. The sibling converters for visibility, icons, descriptions and enablement are moving to Attribute, DeletedInSource and DeletedInTarget, so this file has to move with them.

The mapping I am using is AttributeChanged to Attribute, ElementRemoved to DeletedInSource and ElementAdded to DeletedInTarget. This matches the icon converter, which already pairs those cases with DeletedInSourceIconResourceKey and DeletedInTargetIconResourceKey. ChildChanged keeps its name. I am renaming only, not remapping, so every kind keeps its current colour and the invalid-entity flag is still passed through to GetConflictKindBrush. The initial value becomes Attribute so the fallback stays the changed brush. A test should check each of the four kinds against its brush, valid and invalid, plus a non-view-model input returning the changed brush.